The export routine in TransferTessere keeps every SQL statement it builds in a variable whose name talks about a message queue. It holds the HUB inserts into RS_SMART_TESSERE and RS_TESSERE and the CINEMA deletes, and it is what the error logs print as "query". That misleads anyone reading the code or tracing a failed export. The affected-row counts are also turned into text and parsed back into a number before the success checks. I want the code to say plainly what it does, with exactly the same statements, logging, commit and rollback behaviour.

The export loop reads records into RS and checks TypeRecord. For an Abbonamento it builds an insert into RS_SMART_TESSERE. For a Rateo it builds an insert into RS_TESSERE. It runs the insert on ConnectionHUB. If that reports exactly one row, it deletes the source row from CINEMA.RS_SMART_TESSERE or CINEMA.RS_TESSERE by ID_ORDINE_OPERAZIONE on ConnectionCINEMA, and again expects exactly one row. All four statements are built in one string called cInsMsgQueque. The same string is passed to clsLogger.Info before each call, to the Warn for "Nessun record aggiunto", and to the Error calls in the exWriteToCINEMA and exWriteToHUB handlers.

That name does not fit. It suggests an insert into a message queue, and it is wrong for the delete statements that use it. I will rename it to cSql, which describes what it holds: the last SQL text sent to either connection. That is what the error logs need to show.

The second problem is the row count. Each call is written as int.Parse(Connection.ExecuteNonQuery(sql, false).ToString()). That turns the result into a string and parses it back to assign `rows`, which only adds noise. I will assign the return value of ExecuteNonQuery to `rows` directly. This only compiles cleanly if the method already returns an int or something that converts to it implicitly. Nothing else in the project is meant to change for this, so I need to check the signature on the connection wrapper before relying on it. If it returned object, the direct assignment would not build, and I would rather learn that than hide it behind a parse.

I am not changing how the values are formatted. That includes doubling single quotes in text fields, replacing "," with "." in the amounts, and sending validita and data_emi through DateTime.Parse and GetDateToOracle. Turning these into parameterised commands or a StringBuilder would change the statements the logs show and how culture-dependent values are read. That is a separate piece of work, so this stays a rename plus removing the redundant conversion. The checks stay exactly as they are. `lRet = rows == 1` still decides success. A count other than one still triggers the HUB rollback on the insert side. On the delete side the existing comment says a zero count means the row was already gone, so the HUB insert is undone.

The rename has to cover every use, or the file will not build. That means the declaration near the top of the method, both insert branches, both delete branches, and the three log calls in the else and catch blocks. The variable is only a local in this method, so nothing outside it depends on the name. A full rename in the method is enough.

The behaviour should be identical before and after, so tests need to pin down the externally visible effects. For a sample Abbonamento and Rateo record, the text of the insert and delete statements should be the same, byte for byte. That includes quoted text, dot-separated decimals and the Oracle date form. A count of one from both connections should commit. A count of zero from the HUB insert should roll back HUB and log "Nessun record aggiunto" together with the statement. A count of zero from the CINEMA delete should roll back both connections. An exception on either side should log the statement that was running at that moment.